In Button.ChangeState, the variable that holds the previous state is called `tempOld`. The name is vague and reads like a throwaway. Several other files have similar unclear local or field names. It should be renamed so the UV-offset logic reads plainly as moving from an old state to a new one. Behaviour must not change.

ChangeState saves the current m_state into a local before assigning newState. It then picks offsetX from the pair of old and new states, following the comment's strip layout of Active, Inactive at +0.0625 and Locked at +0.125. The local is named tempOld. It works, but every branch compares it, and "temp" suggests a scratch value rather than the state being left behind. Calling it oldState mirrors the newState parameter, so each condition reads as a transition. This fits the wider cleanup of names like S, j and the misspelled m_hardeModeEnergyMod.

This is a pure rename of a method-local, so nothing outside ChangeState can depend on it. I am not restructuring the branches into a lookup or computing the offset from strip indices, even though the numbers suggest it. That would risk behaviour and does not belong in a naming pass. All occurrences are inside this method and must change together. If there are tests, they should confirm that the UV offsets for each transition are unchanged. That includes a same-state call: no branch assigns offsetX in that case, so it keeps whatever value it had before the branches.